Calling Listar more than once on the same TProvEmpleado instance keeps piling rows into ColsList, so earlier results stay mixed in with the new ones. Each Listar call should leave ColsList holding only the rows from that call, so callers that reuse the instance see correct lists.

Right now Record_Load_List walks the rows of _Data.Tables[0] and builds a TRegProvEmpleado for each one. It adds these to ColsList without emptying the list first. The doc comment on ColsList even says rows from earlier Listar calls stay. Any caller that keeps one TProvEmpleado and lists again, say after changing a filter, gets duplicated or stale rows. The fix is to clear ColsList at the top of Record_Load_List, before the loop. I prefer that to assigning a new list because a caller may already hold a reference to the same list object. Clearing keeps that reference valid and only drops the old contents. The ColsList doc comment also needs rewording to say Listar empties the list first.

One case to check: if the query returns no rows, ColsList should come back empty. Under the old behaviour it would still hold the previous results. Clearing also assumes ColsList is never null when Record_Load_List runs. The constructor probably creates it, but I want to confirm that. I also need to look for any caller that relied on rows accumulating across calls. A test should call Listar twice on one instance and check that the count matches only the second result. It should also check that a later empty result leaves the list empty.